The Salesforce connector entity classes still live under the PelroLor.LANRINIX root namespace. The product is now identified as G4S, so the connector's root namespace is wrong. Every entity (ShiftWorkTopicHistory, ShiftWorkTopicFeed, ReturnOrderLineItemHistory, ApexClass wrappers and the rest) should sit under PelroLor.G4S.SalesforceConnector.Entities. Its imports of Common, Services, Modules and SalesforcePartner should resolve under PelroLor.G4S as well. This matters because the other connector projects are moving to the new root. If some entity files keep the old name, the build breaks and callers see types split across two namespaces. Behaviour must not change.

This entity file declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the connector root, Modules, Services, SalesforcePartner and PelroLor.LANRINIX.Common. Its relationship getters also spell out fully qualified type names. The ShiftWorkTopic getter and the CreatedBy getter both call EntityFactory.RegisterType with typeof(PelroLor.LANRINIX…ShiftWorkTopic) or …User. They then call GetInternalEntity with the same qualified generic argument. So renaming only the namespace line and the usings is not enough. The fully qualified references would point at a namespace that no longer exists once the sibling files move, and compilation would fail.

I considered dropping the full qualification and relying on the using directive. The class is already inside the Entities namespace, so that would probably work. But this file follows the same generated pattern as its siblings, such as ShiftWorkTopicFeed, ReturnOrderLineItemHistory and the ApexClass wrapper. Keeping the explicit qualification and only swapping LANRINIX for G4S keeps everything uniform and the diff mechanical. The string arguments stay exactly as they are. That covers "ShiftWorkTopic" and "User" as type keys and "CreatedBy" as the relationship name, plus the false flag and the SetInternalEntity calls. Runtime lookup depends on those names, not on CLR namespaces.

Every file that refers to the old root has to move in the same change. That includes the Common project, the Services and Modules code, the generated SalesforcePartner proxies and probably the project default namespaces and any config or reflection strings that embed type names. I still need to search for leftover "LANRINIX" text, including in serialized type names. A test should check that the connector builds with no remaining references to the old root. It should also check that the ShiftWorkTopic and CreatedBy getters on this class still return typed ShiftWorkTopic and User instances from a nested query result.